The private helper `GetZDO(int prefabHash)` has a misleading name. It does not return a ZDO. It walks every sector list in `ZDOMan.instance.m_objectsBySector` and returns how many ZDOs match a prefab hash. Its locals are also hard to read: `index` holds the count, and `index1` is the loop index. Anyone reading the callers could reasonably expect an object back. I want the helper and its locals to say what they are, and the behaviour and results must stay exactly the same.

Today `GetZDO` loops over each list in `ZDOMan.instance.m_objectsBySector`. It skips null lists and increments a counter named `index` for every ZDO whose `GetPrefab()` equals the hash, then returns that counter. `GetPrefabCount` does the same thing with a counter named `num`, and its summary says it counts "the same way as GetZDO". The only real problem is naming: the function reads like a getter, and the counter is called `index`. So I am renaming the helper to `CountPrefabZDOs`. In both functions the counter becomes `count`, and the loop variable in `CountPrefabZDOs` becomes `index` as it already is in `GetPrefabCount`, so the two bodies read alike.

The two functions are obviously duplicates, and it is tempting to fold one into the other. I am keeping this step to a pure rename. Merging would change how call sites are wired, and that belongs in its own focused step once I know who calls which function. Because the summary on `GetPrefabCount` names the old helper, I update that reference so it points to `CountPrefabZDOs` and keep the example where sectors holding 2, 0 and 1 matches give 3. Every call site of `GetZDO` elsewhere in the file still needs a look and has to be switched to the new name, or the build breaks.

The edge cases do not change. Null sector lists are still skipped. The result is still 0 when nothing matches. The existing comment still warns that calling the helper before `ZDOMan.instance` exists throws a NullReferenceException, and the walk still visits every ZDO. A test should check that both functions return identical counts for the same hash, including the 2, 0, 1 → 3 case, a hash that matches nothing, and a sector array that contains null lists.